In the purchase-in list, opening the detail window for a selected row brings up a sales-out edit form instead of the purchase-in record. Users who want to review a purchase-in document end up in the wrong window, loaded with an id that belongs to a different kind of document. Opening details from this list should show that purchase-in document, and a test should guard it.

In the list form, the detail handler takes the selected row from dgvList, reads the id from the cID cell, and hands MainForm.OpenWindow a new SaleOutModify for that id. That is most likely a copy from the sales-out list. The fix is to open PurchaseInInfo with the same id. Using the read-only info form rather than a purchase-in modify form matches what "detail" means here.

The existing test already builds a grid, checks which numbers are kept or gone, and has a Submit helper that creates a fresh MainForm each time it is called. For the detail check I need a main window too. So I'll pull that setup into a ShowMainForm helper that creates MainForm only when it is null and then shows it, and have Submit use it, so the two don't keep replacing each other's window. The test then selects the grid row for the kept number and calls OpenDetailWindow. It asserts that an MDI child is a PurchaseInInfo whose Text contains that number, which depends on the info form putting the document number in its title. Afterwards it closes all the children so later steps start clean.